Route filtering for operators decides which points, doors and controllers a profile can see by comparing a route definition's FilterType against the bare numbers 0, 1 and 2. Those numbers mean three different kinds of route: explicit assignment, routes owned by the operator profile, and tenant routes. Nothing in the queries says which is which, so readers rely on nearby comments and can easily mix them up. I want every query that checks the route filter kind to say which kind it means. Behaviour must stay exactly the same.

In this file, every filtering branch picks route definitions by comparing `definition.FilterType` with a literal. Branches that use routes assigned to the profile through `DRARAVANOperatorRoutes`, or linked through `RouteTenants`, check for 0. Branches that use routes owned by the profile through `OperatorProfileName` check for 1. The tenant branch, which matches `TenantID` against the profile's `DRARAVANOperatorTenants` and depends on `TenantsEnabled` and `TenantsFiltering`, checks for 2. The rest of each query stays as it is: the join to `RoutingTables`, and the match on the point's own key or its controller's key. Only the literal carries meaning, and right now that meaning sits in the comments above it.

The same three literals repeat in the door filter, the controller filter and the hardware service. That service checks whether a profile has any explicit routes and builds the `RouteDefinition` predicate. I want one named set of values that all of these share, so I am adding a `RouteFilterType` enum with `Explicit`, `Operator` and `Tenant`. It has to be defined so that `Explicit` is 0, `Operator` is 1 and `Tenant` is 2, and every comparison becomes `definition.FilterType == (int)RouteFilterType.X`.

The code suggests another route: change the `FilterType` property on the entity to the enum type. I am not doing that. The comparisons against int literals suggest the column is mapped as an integer. Retyping the property would probably mean reviewing the EF mapping, any value conversion, and every place that reads or writes the field, and it would turn a readability change into a change to the model. Casting the enum constant to int inside the expression keeps the entity as it is. EF should translate the cast to the same constant it uses now, so the generated SQL should not change. That is still worth confirming by looking at the SQL for one of these queries.

The main risk is getting a value wrong. If an enum member is declared without an explicit value, or in a different order, one branch would silently select another kind of route and a profile would see the wrong points. So I will give each member an explicit value. I also have to map each literal carefully: the branch inside `ExplicitTenantFiltering` that joins through `RouteTenants` uses 0, so it becomes `Explicit`, not `Tenant`, even though it is about tenants. Only the branch that filters on `TenantID` with both tenant options becomes `Tenant`. The extra conditions stay in place as they are, including `filteringOptions.Operator` inside the FilterType 1 lambdas and the tenant flags.

Beyond this file, the door, controller and hardware-service queries need the same replacement, and each of those files needs the namespace that holds the new enum, if it is different from theirs. I should also search the whole project for other `FilterType ==` comparisons, or places that assign `FilterType`, that still use a bare number. The existing comments still refer to "FilterType 0", "FilterType 1" and "FilterType 2". They now sit next to named values; I could update them, but that is optional.

Tests should fix the enum values to 0, 1 and 2, so that reordering the enum fails right away. For the filtering itself, I want a fixture with one route definition of each kind, so that each branch of this file still returns the same points as before. That includes the case where a FilterType 1 route lists the point's own key rather than its controller's key, and the case where a profile has no tenants and so sees no points.